Reading panel images back from a panel does not work. The image read and write frames use the wrong operation codes, and the read request has the wrong shape. The panel's read code is the write code minus 2, and a read request carries only the 4-byte address, with no length byte. Writes should go out under the right code, and reads should return the image data stored at each address, so edited images survive a round trip.

At the moment `PanelBasic` writes image blocks under `WriteIconCommand` (0xEF34) and reads them under `ReadIconCommand` (0xEF38). The read request is a 5-byte buffer: the address from `SetAddress` followed by the block length. That breaks the rule the panel follows, where a read uses the write code minus 2 and a read request is just the 4-byte address. The fix is to move write to 0xEF36 and read to 0xEF34, and to shrink the read buffer to 4 bytes with no length byte. I considered keeping the length byte and changing only the codes. That does not work, because the panel matches the read request to the written frame by its address. With a fifth byte in the request, it compares that byte against the first data byte of the written frame and misses. The class summary and the `ReadIconCommand` comment also need updating, since the comment describes the 5-byte request.

The reply keeps its layout: the address starts at byte 25 and the data at byte 29, so the existing copy from offset 29 stays. That copy already clamps to both the block length and the actual reply length. A short final block, or a truncated reply, therefore copies only what arrived instead of throwing. The test should write an icon through `SavePanelIcons` on one panel, read it with `ReadPanelIcons` on a fresh panel at the same `LoopID`, and compare the bytes. It should use a size that is not a multiple of `IconBlockSize`, so the last partial block is covered.